Saving a posted invoice with a deposit behaves differently from the sales invoice form. Today the pre-save deposit check compares a deposit amount against the document total. The real match test, between the ticked bank rows and the stored amounts, runs only inside the deposit write step, after the save has begun, and fails there with an "Invalid_deposit_amount" error. The deposit check should do the same thing as the sales invoice form's save: test the bank-row match before anything is written, then write the ticked rows back.

Right now CheckDeposit rounds pDepositAmount and myDocTotal to FrmMain.piDecimal and passes when the deposit does not exceed the total. SaveDepositRecord then calls SavePaymentTotalMatched. If the ticked bank rows do not match, it calls HandleSaveError with "Invalid_deposit_amount" and returns. Otherwise it calls SavePayment. So the check that matters runs inside the save steps, which according to its comment is after the transaction has started. The amount comparison up front does not follow the sales invoice's save, which runs its tax-total twin (cbs) at that point.

I'll make CheckDeposit return SavePaymentTotalMatched. SaveDepositRecord will just call SavePayment, the way FrmSalesInvoice runs pCreateBankDetailData at that step. The failure then shows up as an ordinary failed check before the transaction, with no error handling halfway through the save. I'll keep the amount comparison out, not add it alongside the match check, because the sales invoice save has no such test. Its deposit really comes from the header field that test reads, which is where pDepositAmount now points (abf).

Other parts have to change with this. pDepositAmount stops being a loose field and becomes a view of abf. pbAdd, which SavePayment uses to decide whether it writes rows, becomes fm_IsSaveOK, matching FrmSalesInvoice's bClean. I still need to confirm that fm_IsSaveOK is set when SaveDepositRecord runs, and whether the failed CheckDeposit shows a message by itself. A test should check three things. A save whose ticked bank rows do not match the stored amounts is refused before any row is written. A matching save writes the payment rows. A deposit above the document total is no longer rejected on that ground alone.